The distance unit enum member for meters is being renamed from `DistanceUnit.Meter` to `DistanceUnit.Meters` across the library. The Rassadiran / Nakhl e Taqi projection definition still uses the old name. It needs to be brought in line so the coordinate system catalog builds and stays consistent.

The `NakhleTaqi` field builds an `ObliqueMercator` projection whose false easting (658377.437) and false northing (3044969.194) are passed as `Distance` values tagged with `DistanceUnit.Meter`. Every other catalog entry I am touching that stays, including the Malaysian grids, Garoua UTM, Faroe FK89 and ATF Paris, switches to `DistanceUnit.Meters`, while the Albanian 1987 and Amersfoort entries are removed. If this one is left behind, it either fails to compile once the old member is gone or keeps the codebase split between two spellings.

The fix is a straight substitution in both `Distance` arguments. The latitude, longitude, scale factor, azimuth, ellipsoid 7022 and the name string stay as they are. I should grep the rest of the project for any remaining `DistanceUnit.Meter` references, and probably for other singular unit names too, so the rename is complete.

A useful test resolves EPSG 19951 and checks that both false offsets still read as meters with unchanged values.